The child-node builders in our tree code name their working collections and scratch values with generic names like `list`, `flag`, `str` and `text`. In GetTrls on the view node this makes the method harder to read than it should be: you can't tell at a glance that the collection holds the view's child TRLs. Rename these to say what they hold, with no change in behaviour.

GetTrls on this view node builds a TrlCollection named `list`. It adds a TRL for each tab definition whose CanHandle accepts the connection. It then adds a TRL for each schema object type with InSchema set, with the parser's Type switched to that type's Id. Last it appends a DDLScriptTrl at Location + "/SCRIPT" that carries IsMaterializedView, and returns the collection. The name `list` only says "some collection". Nothing tells the reader these are the view's child nodes. The same pattern shows up in the Postgres table and schema nodes, the basic tab, the data type list, and the LocalDB view folder, where `flag` and `str` really mean "has a comment" and "child location".

I'll rename the local to `childTrls` and touch nothing else. The adds stay in the same order, the script tab is still appended last, and the InvalidCastException note still applies. A local rename can't change any caller, because the public signature is still TrlCollection GetTrls(). I'm not pulling in a broader cleanup such as replacing the Postgres table's fixed Insert indices, because that would change behaviour. Tests should pin down that the returned children and their order are unchanged, with the SCRIPT entry last and its IsMaterializedView flag matching the node. A build confirms no stray reference to `list` remains.